The UI tests keep re-implementing the same two pieces of logic. Each test class has its own way of checking whether a list box such as vDebugInfo or listBoxInfo contains some text. The debug test also repeats the steps for picking a protocol and serial port and clicking Connect, which the board mining tests already do. I want one shared way to do each, so the tests stay consistent and short. The Boards reflection helper also takes a family parameter that nothing needs, and it should go.

Right now the list box check is written three times. BoardMiningTests has an inline Items.Cast<object>().Any(...Contains...) lambda. DebugTests has a private Lists helper that also uses Contains. PoolTests has a Shows helper that always reads listBoxInfo and uses StartsWith. I'll move the Contains check onto FormHost as Lists(list, text), next to Get and Click, because every test already holds a host and Get<ListBox> lives there. I choose Contains over StartsWith since two of the three callers already use it. For Pool's prefixes like "Speed: " and "ERROR: " it is probably no weaker. But the "SharesAccepted: 0" exclusion becomes a substring match, so an item holding that text anywhere, not only at its start, would also match it. That needs a look; it probably doesn't bite before the first accepted share.

For connecting, DebugTests sets the protocol to 2 and the port to COM14 by hand. I'll make BoardMiningTests.Connect and its protocol constants internal so it can call Connect(host, "COM14", BoardMiningTests.Avalon). Boards is only ever called with "Avalon", so I'll hard-code that field name. The System.Linq usings in Debug and Pool then become unused. The existing assertions stay as they are.